Nothing in the adventure tests checks in-battle hero swapping. Behaviour D9.3 says that once a hero in the party is swapped out during a stage, its party slot shows the swap cooldown while it runs: the cooldown shade, the cooldown sprite and the countdown label. Today every stage test starts with the knight as the only party member, so no test can even swap, and a regression in this slot display would pass unnoticed. I want a test that starts stage 1-2 with both of the account's heroes and pins down this display.

Today the tests for stage 1-2 go through StartKnightStage. It answers adv_friendlist and adv_start, registers the hero and stage screens, loads art for "Knight" only, and opens the adventure with AccountKnight. That helper answers hero_inven with the account's real heroes. The knight (uid 901) and the archer are both there, but the first party is hard-wired as 901 followed by zeros. So the battle always holds one hero, and no second party slot exists to click.

To cover D9.3 I need a party of two, which means the party layout has to be set from outside. The smallest change is an int second on AccountKnight, put in the party's second position, and a matching optional second = 0 on StartKnightStage. StartKnightStage then hands a lambda to OpenAdventure so the value reaches AccountKnight. The default of 0 keeps every existing caller's party exactly as it is now. I could write a separate helper for a two-hero start, but it would copy the whole answer-and-load sequence just to change one array, so threading a parameter through is cleaner. The doc comments on both helpers need to say what second means: the archer's uid 902, or 0 for none.

With the archer possibly in the party, the stage also needs the archer's art. So StageArt gets "Knight" and "Archer" together for every caller. That adds loading for runs that never use the archer, which looks harmless, but I should confirm that StageArt is happy taking several names. Loading it every time is simpler than making the art list depend on second.

For the test itself, I start the stage with 902 as the second hero. The start banner's end selects the first hero, and I can see that because the knight's slot scales up (localScale.x above 1). I wait for that with RunUntil rather than counting frames, and include the session's exceptions in the failure message. At that point the knight's _coolTimeLabel must be inactive, which proves the cooldown display is not there from the start.

Then I call OnHeroSlotClick on _partyHeroSlot[1]. The played character from PlayerManager should now be a HeroCharacter whose _heroInfo.uid is 902, which confirms the swap really happened. After letting a couple of frames pass for the UI to refresh, the knight's slot should show both _coolTimeSprite and _coolTimeLabel active. Finally the session must have recorded no exceptions.

One edge case is timing. If the cooldown is very short, it could end before I check. Checking only two frames after the click keeps that risk low. I am not asserting the label's text or the shade's fill amount, because their exact values depend on the cooldown data. It is enough to pin down that the cooldown display appears on the swapped-out slot and was absent before.